The save logic for the allowed profile properties in this user control is harder to read than it needs to be. It declares a ProfileController instance that is never used, and it reuses the name firstItem for two unrelated things: a property definition and a checkbox list item. Clean this up so the code reads clearly, with no change in behaviour.

Right now the method creates a ProfileController named ctrl, but GetPropertyDefinition is called statically on the class, so ctrl does nothing. I'll drop it. The first loop goes through allProfilesAllowed. For each entry it calls DeleteProfileAllowed, looks up the ProfilePropertyDefinition by PropertyDefinitionId and PortalId, and adds its PropertyName to profileNames_toRemove when the lookup isn't null. The second loop goes over _chklstProfiles.Items, and for each selected ListItem it adds the Text to profileNames and saves a new ProfilesAllowedInfo built from Convert.ToInt32 of the Value. Both loops call their variable firstItem, although neither one is a "first" of anything.

I'll rename the variable to definition in the first loop and item in the second. I'm deliberately not touching control flow: the null check, the delete-then-add order and the conversion all stay as they are. That keeps this a pure readability change. Before deleting ctrl I should confirm that nothing later in the method refers to it. There is no new logic to test, so the only check is that saving the selected properties still records the same allowed entries and the same name lists.